Every window controller in the game client, including the game-levels reward, fighter, settings, fire-fighting and black-shop controllers, carries its own copy of the same plumbing. Each one sends a server message behind the common loading indicator, releases that indicator on the reply and shows the server's php_msg notice when the code is not 0. Each also opens its window by building an Own/WinId object and forwards events to the main root. These copies drift and make each controller harder to read. The behaviour should live in one shared place so every controller gets the same handling.

HxGameLevelsReward has its own static send. It registers HxLoading.Common, builds an HxMessage with code and serverData, and hands gcontent() to HxMessageManager.instance().sendMessage. Its reply handler Dtake releases the loading indicator, checks that the reply's code equals 0, and otherwise calls Notice with content's php_msg before returning. MenuOpen builds a DynamicObject with Own and WinId for HxCreate.Create, and output wraps HxMain.evt into root.event_out. HxFighter, HxSettingPage, HxFireFighting and HxBlackShop repeat the same steps with small variations. The settings and fire-fighting versions take a DynamicObject and JSON-stringify it, with null passed through. Fire-fighting also has a private obj pair builder. The black shop builds its payload around a location field.

Patching each copy would not stop the drift, so I'll centralise. HxMessageManager gets a static send that accepts either a prebuilt JSON string, as this class uses, or a DynamicObject or null, as the settings and fire-fighting controllers use. It also gets an ok(v) that releases the loader, shows the notice on a nonzero code and returns whether the reply succeeded. HxCreate gets open(own, winId), and HxMain gets output(from, module, things, param) plus a shared obj builder. In Dtake, reading content moves after the ok check. That is harmless because content is only needed on success.

The main edge case is the loader release. It must still happen on both the success and the failure path, so ok has to release before it tests the code. send must keep stringifying a non-null object and leave null as null, or PERSON_INFO and ARENA_INFO would change what they send. The black shop's location payloads need rebuilding at its call sites, probably with HxMain.obj. Tests should check four things: one Register and one Release per round trip, the php_msg notice on a nonzero code, the exact serverData for LEVELS_REWARD_TAKE (chapter as a string, difficulty as index+1), and that the window opens with the same Own and WinId as before.